Several parts of the tree view draw small images that come from the shared image class: toolbar buttons, summary and alignment commands, the colour picker button, plus/minus glyphs, sort arrows, column move marks and check-box-like glyphs. Many of these images have no accessor yet, and a lookup whose image is not in the resources returns nothing or throws. The control then fails while painting or laying out. Every image lookup should yield a usable bitmap of the size its caller expects, and real images should still win when they exist. That way the control paints and sizes its parts correctly and never crashes on a missing image.

Today `GetResourceManager` lazily builds a plain `System.Resources.ResourceManager` from the base name `ResourceStrings.GetString(-552949900)` and the class's assembly. Each accessor, such as `Image36`, calls `GetObject(name, resourceCulture)` and casts the result to `Bitmap`. If the name is absent, that cast yields null. If the resource set itself cannot be found, `GetObject` throws `MissingManifestResourceException`. Either way the caller ends up with no image to draw or measure. The images that toolbar, summary, colour-picker and tree-glyph code probably want, such as `AddIcon`, `SumIcon`, `ShowColorPicker`, `Image_PlusOutlinePlus` and the short-named `bzb` through `cae`, have no accessors at all.

I could put a null check into each accessor, or guard every call site. Both would scatter the same fallback over dozens of places. Instead I change what `GetResourceManager` creates: a private sealed subclass of `ResourceManager` that overrides `GetObject(string, CultureInfo)`. The field and the return type stay `ResourceManager`, so nothing else sees a new type. All accessors, old and new, keep the same three-line shape and get the fallback for free. The override asks the base first and returns any non-null object, so real embedded images still take precedence. It swallows `MissingManifestResourceException` only, and any other failure still surfaces.

When nothing is found, the override returns a new `Bitmap` in `Format32bppArgb`, so it is fully transparent and draws as nothing. Size matters more than content here. Layout code probably reads the image's width and height to place text, glyphs and hit areas, so a wrong size would shift rows or expander targets. I keep a dictionary from name to size that mirrors how each caller draws the image. Command icons are 16×16. Plus/minus glyphs and column move marks are 9×9, sort arrows 9×5, the column scratch mark 7×4, and the check-box-like glyphs 13×13. Any unlisted name falls back to 16×16. Several names, like `bzq` or `cac`, are unclear in meaning. For those I take the size from the drawing code that uses them, and that code still needs a check for each one.

There are some edge cases. The fallback applies to every name that reaches this override, including the existing `Image1`–`Image36` if one of those is absent. That is fine for bitmaps, but any non-image object looked up through `GetObject` would now receive a bitmap. Whether anything fetches non-image objects through this manager needs a look. Strings go through `GetString` and are unaffected. Only the two-argument overload is overridden. All accessors pass `resourceCulture`, but a caller using the single-argument `GetObject` probably bypasses the fallback. Each miss allocates a fresh bitmap rather than sharing one instance. That avoids one caller disposing an image another still uses, at the cost of a GDI object per call that callers ought to dispose.

Beyond this class, the code that calls the new accessors needs to exist and use them. That includes probably the colour picker panel and the command buttons elsewhere in the project. Those callers should rely on the returned size rather than hard-coded numbers, so the table here and the drawing there stay consistent.

A test should pin down a few things. A name that exists in the resources returns the embedded object unchanged. A listed missing name returns a `Bitmap` of exactly the listed size, for example 9×5 for `Image_ColumnSortUp` and 7×4 for `cae`. An unlisted missing name returns 16×16. The returned pixels have alpha 0. No exception escapes `GetObject` when the resource set is absent. Finally, two calls return distinct instances, so disposing one does not break the other.